In GunController, some local variables have names that say nothing about what they hold. In PostAwake, the list that collects the gun carrier particle systems is called "pds". In UpdateBulletsParameters, the two accumulators are called "sum1" and "sum2", so a reader has to trace each one to learn that one is the speed total and the other is the emission-rate total. This matters most because one total is averaged and the other is not, and generic names make a swap easy to miss. Please give these locals descriptive names. Behaviour must not change.

In PostAwake, a local list named pds gathers every child ParticleSystem found under the gun transforms. That list is then turned into the gunCarrier array, and if the array is empty a warning is logged. The name hints at nothing about carriers. In UpdateBulletsParameters, two floats named sum1 and sum2 accumulate values over BulletSystems and then over particle systems whose main.startSpeedMultiplier is above 200. sum1 totals start speeds (startSpeed or startSpeedMultiplier) and sum2 totals emission rates (emissionRate or rateOverTimeMultiplier). When sumAmount is non-zero, BulletsSpeed becomes sum1 divided by sumAmount, while BulletsPerSecond is sum2 undivided, as the existing comment explains. With numbered names, nothing stops someone from dividing the wrong sum or adding a rate into the speed total.

I'm renaming pds to carrierSystems, because it feeds gunCarrier. I'm renaming sum1 and sum2 to speedSum and rateSum, because those match BulletsSpeed and BulletsPerSecond. I'm leaving sumAmount alone; it is already clear. I considered splitting the accumulation into a helper that returns a struct, but that changes more than is needed. A pure rename keeps the averaged-versus-summed logic exactly as it stands.

All of these are method locals, so nothing outside the file depends on them and no other file needs to change. The main thing to check is that every use is renamed consistently across both loops, in the division, and in the assignment. Mixing up speedSum and rateSum in any one spot would silently alter the results. A test, if one exists, should check that two emitters at the same speed and 10 per second each produce that speed as BulletsSpeed and 20 as BulletsPerSecond, both before and after the rename.